Each row on the story tab shows a "Complete the chapter" button, but pressing it does nothing. The chapter isn't marked complete and the row still shows its old label. Pressing a row's button should complete that chapter and update the row right away. The chapter currently being played, which is the last row, must stay uncompleted.

Right now StoryCellObject only reads a StoryCellData in its update method to fill in labels. It doesn't keep the data, so nothing links the row's button to DataManager. The test gets around this by calling dm.CompeleteStory(0) directly. I'll store the cell data on the row and give it a public click handler. The handler does nothing if the chapter is already complete or the row is the last cell. Otherwise it calls CompeleteStory with the row's Index and asks DataManager.instance.StoryGrid to refresh every cell, so the label changes immediately. I'm refreshing the whole grid instead of redrawing just this one row because the grid owns reuse of the cells, and that reuse could put stale data in a row.

The test should click the last row (StoryCellObject1) first and check that its bCompleteFlag stays false. It should then click row 0 and check that CompleteLabel reads "Completed". One thing still needs a check: whether the button's on-click is wired to the new handler in the prefab.